In the custom setup view, only the hours box of the full breath and continuous flow test duration responds to edits. Changing the minutes or seconds does not update the presenter or the saved test settings, does not refresh the duration message, and leaving those boxes does not validate the duration. The leak test's seconds box also accepts any key and is not checked when it loses focus, unlike its hours box. All duration parts should behave like the hours box, so a duration entered in minutes or seconds is filtered, validated and saved.

The class already covers the hours field properly. `txtFBTestExecutionHours_LostFocus` runs whether or not the view is initialized, and its comment says the duration is validated each time the box loses focus. But its Handles clause lists only `txtFBTestExecutionHours.LostFocus`. For the leak test, `txtLTExecutionHours_KeyPress` lets through only numbers and Backspace, and `txtLTExecutionHours_LostFocus` checks the minimum duration, which differs between FPA and GFA. Both are wired only to `txtLTExecutionHours`. So edits to minutes or seconds bypass every path that hours goes through.

The cause is wiring plus a missing change path. The focus and key logic already works on whole-duration state and does not care which box fired it. For those I can add the other boxes to the existing Handles clauses instead of copying the bodies. That means `txtFBTestExecutionMinutes` and `txtFBTestExecutionSeconds` on the full breath LostFocus, and the leak test seconds box on both its KeyPress and LostFocus. That control is named `txtLTTextExecutionSeconds`; the reason for the extra "Text" is unclear, but it is the name I have to use. The full breath minutes KeyPress filter lives in the other part of this partial class, and it needs `txtFBTestExecutionSeconds.KeyPress` added as well.

TextChanged is different, because the presenter exposes `UpdateTestMinutes` and `UpdateTestSeconds` as separate calls. I could write one handler that branches on `sender`. I prefer two explicit handlers that follow the existing hours pattern, because each calls its own update method and names its own box.

Each handler works the same way. If the text is not numeric or is below zero, it resets the box to 0. It then calls the matching update method and `UpdateDuration`. Next it copies all three of hours, minutes and seconds from the presenter's interface into `configObject`: to `FullBreathObject` when `TestId` is 1000, or to `ContinuousFlowTestObject` when it is 3000. I copy all three rather than only the edited part because `UpdateDuration` probably normalizes the whole duration. Finally it sets `DurationMessage` to `DurationUpdating`, calls `ValidateDurationTimer` and `SendChangeEvent`, and uses the same three-level catch that logs and rethrows.

There are a few edge cases. Setting `Text` to 0 inside TextChanged fires the event again. That second pass does not reset the box again, because "0" is numeric and not negative. An empty box fails `IsNumeric` and becomes 0, which is what should happen when the user clears a field. The `Text < 0` check compares a string with a number through implicit conversion. That holds only because it runs after the numeric check. The KeyPress filter should keep decimals and signs out, but pasted text can still get past it, and the numeric check covers that case. For a `TestId` other than 1000 or 3000, nothing is written to `configObject`, but the message is still updated and `SendChangeEvent` still runs.

A test should enter a value in minutes, and separately in seconds, for both test IDs. It should check that `configObject` then holds the same hours, minutes and seconds as the presenter interface, and that the duration message changes to the updating text. It should check that non-numeric or negative input becomes 0 and does not loop. It should check that leaving the minutes or seconds box runs the same duration check as leaving hours. For the leak test seconds box, it should check that letters are blocked and that a duration below the minimum is caught on focus loss, as it is for hours.